The soil-code column type exposes its list of design cases through a member called `S`. The name gives no hint of what it holds, so every reader has to look it up. We want that collection reached as `Cases`, the same name the multiple-codes code set already uses (`codeSet.Cases(0)`), across every place that reads a case's factors, name or flags. Behaviour must not change. The slope-stability report text, factor selection, nail skin factors, pile-code case generation and load factors must all come out exactly as before.

Throughout the slope-stability module, a case of a soil code is reached as `SoilCodeDefaults.Columns(index).S(case)`. That holds for the report header, which builds "Soil Code: ", " Fsn: " and "Psn: " strings, for the `ElseIf PI.Walls(1).Stages(CurStage).SoilCode_Use` branch, and for the block that picks `CC` from `ColumnList(i)`, from the custom slope code, or from the stage's code. The same pattern appears in the footing stress routines for `F_LP`, the wall stress calculator for `F_LV`, the soil reinforcement skin factor, the pile-code case loop and the design-section form. The trouble is only the name. `S` says nothing, while the other place that holds soil-code cases, the multiple-codes set, already calls its collection `Cases`.

I plan to rename the member on the column type to `Cases` and update every caller in the same change. The alternative would be a `Cases` property that forwards to `S`. I'm not taking that route, because it leaves two names for one thing, and new code would likely go on using `S`. A plain rename lets the compiler act as the checklist: any reference I miss becomes a build error instead of a silent inconsistency. I still need to look at the column class itself, its clone or serialization code, and any loader that fills the list, since those probably touch the field by name.

The rename has to keep every call shape exactly as it is. Some callers index into it with a stage's `SoilCode_Case`. The pile-code form uses `.Count` to find `lastStage` and reads `S(0).RiskBasedMethodForPileCapacity`. In this module two branches call `.Clone` and one does not. In the `C.Walls(1).Stages(CurStage).SoilCode_Use` branch, `CC` is assigned the case object directly, not a clone. I'll keep that exactly as it stands, since changing aliasing behaviour is beyond what a rename should do.

I have to take care that the rename does not reach into similarly named members. `ColumnList(i)` is used alongside `Columns(...)`, and both lead to the case collection, so both must be updated. The design-section form also reads `SoilCodeDefaults.Columns(...).b`, which is a different member, and it stays untouched. If the data is persisted with reflection or by member names, a saved file could still refer to `S`. I need to check how `SoilCodeDefaults` is loaded, so that existing code tables still load.

On edge cases: indexing semantics stay the same. Out-of-range `SoilCode_Case` values behave as they did before, and so do empty case lists when `Count - 1` is -1. The string composition in the report stays character-for-character identical, including the quirk where the "Psn: " branch overwrites `s2` rather than appending to it. I'm leaving that quirk alone.

For tests, I'd pin down that the report text for a custom soil code with nails comes out identical under both the fixed and non-fixed nail layout. I'd also check that `CC` gets the same case values in each of the three selection branches, that the pile-code loop still produces the same design-section names built from the column and case names, and that a saved project with soil codes loads and yields the same `F_Slope`, `F_Qskin` and load factors as before.